The stream view targets a shared-utils library and API client in the NORRARO.Qualalin namespace, with names like QualalinSettings and the old response codes. The library and API it links against now live under NORRARO.Vridge, with VridgeSettings, VridgeHotkeys and renamed WindowOutputResponseCode values. As a result the view no longer builds or talks to the server correctly. It should build against the current library and behave as before. In particular, when no capture source is running at startup, it should keep retrying for texture specs every two seconds.

This renderer-settings file reads and writes distortion settings through QualalinSettings.Current.StreamViewDistort, calls QualalinSettings.Save, and pulls BackgroundColor from the same place when it is not in config mode. Its usings point at NORRARO.Qualalin.SharedUtils and the Settings, Enums and Partials sub-namespaces. The shared library now exposes those under NORRARO.Vridge with the settings class named VridgeSettings, so every one of these references is stale. The view's own namespaces, NORRARO.Qualalin.View and NORRARO.Qualalin.Transmission, belong to this project, so they stay as they are.

I considered type aliases as a way to keep the old names, but a plain rename matches what the library offers and keeps the code readable. The renderer is the one place that needs an alias, because the watcher type lives in a Helpers namespace I don't otherwise import. Beyond this file, several other places need updating. The renderer's settings watcher needs the new name. The hotkey registrations move to the Moonlight-named members of VridgeHotkeys. MonitorOutput lookups move to VridgeSettings. The response codes map as follows: SourceNotReady becomes TextureSpecsNotAvailableYet, Ok becomes SendingNewFrame, and SourceChanged becomes SendingTextureSpecs. The IPC frame loop and the startup wait loop have to branch on exactly these codes, otherwise frames or source switches get silently ignored.

A test should launch the built view headless against an API host whose window output always reports TextureSpecsNotAvailableYet. It should then check three things: the view asks for texture specs repeatedly, the gap between consecutive requests is roughly the two-second sleep, and the "Capture source not ready yet" message appears in the log. That confirms the renamed code still drives the wait loop.